On the video sensor page, an event already stored in a sensor's event slot, for example one just read from the panel, is not shown as selected in that slot's event combo. The slot appears as "none". The stored event should show as selected and should still be in the RAM image after leaving the page, not be lost.

Right now the event combo `uceTarget` is filled with keys that are the trimmed strings taken from the event grid (`numEvento`). When the page loads a slot, it sets `uceTarget.Value` to `video_events[i].num_evento`, which is a number. The data value of each item is a string and the stored value is numeric, so no item matches. `Value` then reads back null, the existing check sets `uceTargetCat` to 65535, and the slot shows "none". When the page is left, that "none" probably gets written back over the real event.

I can make both sides numeric or both sides strings. I'll use integers: I parse `numEvento` with `Convert.ToInt32` when adding each item, and I convert `num_evento` to `int` as well before assigning it to `Value`. That way the boxed types are the same on both sides, which a ushort against an int would not be. The null fallback stays for event numbers that really are not in the list. Any code that reads `uceTarget.Value` back probably expects a string today, so I still need to check it. A test should put a real panel event in slot 0 and check three things: that `cmbEventi_E1` has that item selected, that after returning to the tree tab `num_evento` is unchanged, and that no messages were raised.